The GetImpObj methods in the Mc3D wrapper classes (planar sketch, work axis, work plane, work point, history item, coordinate system object) use the unclear names val, val2 and val3. The aim is readable names that show each variable's role, so the handle cleanup logic can be understood and reviewed, with behaviour unchanged.

Each GetImpObj caches a native interface pointer in m_pClass. When that field is null, it builds a typed handle from GetIntPtr(). Inside a try it copies that handle into a second variable, casts the handle to the interface pointer and stores it, then sets a flag. The finally disposes the copy only if the flag is still false. After that, the original handle is disposed whenever the try completes without throwing. With names like val, val2 and val3, it is hard to see which variable is the new handle, which is the cleanup copy, and what the flag means. So I rename them to handle, handleToDispose and copied.

A using block could probably replace the try/finally and the double disposal. I am not doing that here. I want this to be a pure rename applied the same way across all six wrappers, so the review is just a matter of checking names. Whether the cached pointer stays valid after the handle is disposed depends on the handle's cast and still needs a look, separately. Tests should confirm that the first call still fills m_pClass and that later calls return the same cached pointer.